The dungeon class carries a number of leftover local variables that are declared or assigned but never read, plus small wrapper overloads that build a throwaway named array just to forward it. These clutter the code and trigger compiler warnings. I want these spots tidied, in this class and in the matching position setter on the map item class, with gameplay left unchanged.

Several locals in the dungeon class do nothing. In task(), t and str are declared and never read; only i is used. drawMes() declares an i it never touches. In the supply-completion loop, b is assigned from l.getItem(a[i], 7) and then ignored, since the message only uses getItemS. In the enemy-element branch, j2 holds a / 10 + 1 only to be passed straight to setEnemyElement. The two-int isMapSize overload and the single-string info overload each copy their arguments into a named array and forward it. MapItem.setPos(int, int) has the same shape.

I'll delete the dead declarations and pass the expressions or array initialisers directly. This is better than merely silencing warnings, because the unused values suggest logic that isn't there. The risky one is dropping the getItem(a[i], 7) call. It is probably a plain lookup, but I need to check that it doesn't mutate inventory or other state before removing it. Otherwise the supply message would still appear while some side effect silently vanishes. Inlining a / 10 + 1 keeps the same integer division, and new int[] { x, y } is equivalent to the braced initialiser. A test should confirm that isMapSize(x, y) and info(str) behave exactly as their array forms do, and that the supply-completion message still shows per item.